When a spread item is picked and appended to the selected list in the old spread item setting control, its order entry is stored one key past where it belongs. This leaves a gap in the order map and puts the item at the wrong position. New items should land at the next consecutive key after the existing ones, so the saved column order matches what the user sees.

Right now the new selection is written to dicOrder at Count + 1 + NsSpread.startIndex. With Count 3 and startIndex 2 that is key 6, when the next free consecutive key is 5. If the existing keys run startIndex through startIndex + Count − 1, this skips the slot at startIndex + Count. Anything that walks dicOrder by consecutive keys then either misses an entry or finds the order shifted. The read for DragBarShow agrees with the wrong write only because Count has gone up by one in between, so Count + startIndex lands on the same key 6. That masks the bug.

I plan to write at Count + startIndex, which is the next key if keys begin at startIndex. It is probably worth confirming that the load and removal code numbers entries from startIndex with no gaps. The read has to move with the write, so it becomes Count − 1 + startIndex, and the comment needs updating to match. A test should add items one at a time, starting from an empty map and from a populated one. It should check that the keys are contiguous starting at startIndex and that DragBarShow gets the text just added.